The UI tests that drive message boxes and file dialogs are loose and scattered. The recorder that captures dialog output stores text that the tests can only check with "ends with", so a wrong caption or extra leading text would still pass. The answer and file-choosing helpers sit apart from the dialog recorder. The save-as test also needs the file picker to work on a Save dialog, not only an Open one. I want one coherent dialog helper whose recorded texts are exactly the message shown, so every test can assert equality, and whose file chooser handles both dialog kinds.

Today the account and transaction tests wrap each modal interaction in a `Dialogs` scope. They pass it a sequence of `Action<Form>` handlers, built from `Ui.Fill`, `Ui.Answer` or inline lambdas, and afterwards read `d.Seen`. Every message assertion goes through `Assert.EndsWith`, for example `Res.accountNameCannotBeEmpty` against `d.Seen[1]`. That tells me each `Seen` entry probably holds more than the message body, perhaps caption plus text, and the tests only check the suffix. A regression that mangles the start of a message, or shows a message inside a different dialog, would go unnoticed. That is the weakness I want to remove.

The fix I prefer is to make the recorder store exactly the message text of each dialog and expose it under a name that says so, `Texts`. Then every check becomes `Assert.Equal`. I could keep `Seen` and strip a prefix inside the tests, but then every call site has to know the format, and they would drift apart. Pinning the format once in the helper keeps the tests short and the contract clear.

I am also moving the canned responses onto the dialog helper itself, as `DialogHelper.Answer` and `DialogHelper.ChooseFile`. `Ui.Fill` stays where it is, since it works on our own forms by control name. Answering a message box and picking a file are about the modal-dialog machinery, so they belong with the class that hooks into those windows. Renaming `Dialogs` to `DialogHelper` makes the type read as a helper rather than a collection. The `Ui` class, with `StartMain`, `Globals`, `Tabs`, `List`, `Get`, `Call` and `TempFile`, will live in the same support file.

`ChooseFile` currently types the path into the first empty drop-down combo and clicks the button whose text is "Open". A save dialog has no such button, so the lookup with `First` would throw there. I am widening the match to "Open" or "Save" and updating the doc comment. The button texts are probably English-only, which the tests already assume.

Call sites have to change in more than this file. In the main-form tests, the new-file check becomes `Assert.Single(d.Texts)`. The wrong-password flow checks `d.Texts[1]` against `Res.errInvalidPassword` and `d.Texts.Count` equal to 3. The missing recent-file test compares `Res.mruFileDoesntExistFormat(path)` to `d.Texts.Single()`. The close-with-cancel test expects two texts. Any other test still using `Dialogs`, `Ui.Answer`, `Ui.ChooseFile` or `.Seen` needs the same sweep, or the project won't compile, so I still need to search the test project for those names.

One edge to watch is index alignment. `Texts` must record an entry for every dialog handled, including our own forms filled by `Ui.Fill`. Otherwise `Texts[1]` would no longer point at the message box between the two fills in the account-name and password flows. I assume the helper adds one entry per window in order, so the indexes stay as they were. What the tests should pin down is exact message equality, the count of dialogs per scope, and a save-as run that ends with the file existing on disk, which proves the Save button path works.